In the install-directory text box handler, the variable holding the index of the last character is called `length`. It is not the text's length; it is one less. That misleads anyone reading or editing the validation code. Rename it so the name says what the value is, with no change in behaviour.

The handler works out `dirBox.Text.Length - 1` and stores it in `length`. It then uses that value three times: to read the last character and check it against `Path.GetInvalidPathChars()`, to `Remove` from that position, and to set `SelectionStart`. Each of those uses treats it as an index, and the last two work because the index equals the length of the shortened text. The name `length` invites an off-by-one "fix", such as adding 1 back or mixing it up with `Text.Length`. I'll rename it to `lastIndex` so it matches the comment about checking only the last character.

This is a pure rename inside one method. The leading-blank check uses `Text[0]` and does not touch this variable, and the stated limitation that mid-string pastes are not caught stays as is. No other code refers to a local, so nothing else needs updating. Existing behaviour should be unchanged: typing an invalid path character at the end removes it and puts the caret at the end. I'd expect any test to pass without changes.